Several GUI windows still use placeholder local names such as num, num2, text or value. In this military window, the count that feeds the "Confirmed hedgehog attacks" title label is just called num, in both the setup code and OnActivate. This makes the screen hard to read and review. The locals should get names that say what they hold, matching the labels they fill. Nothing the player sees, including label text and counts, should change.

The window counts its total in two places: once while building the title labels and again in OnActivate. Each time it walks GnomanEmpire.Instance.World.AIDirector.PlayerFaction.Members, bumps a local num for each member whose Squad is not null, and formats that into m_enemiesTitleLabel as "Confirmed hedgehog attacks ({0})". The squads label uses militaryState.Squads.Count directly and needs no local. The only problem is the name. num says nothing about which label it feeds, and the same opaque name shows up across the other GUI windows in this pass.

I'll rename it attackCount in both copies, after the label it fills, so the loop and the label read together. I could pull the shared loop into a helper, since the code repeats it. But this pass should stay a pure rename with no change in structure or behaviour, so I'll leave the duplication alone. There's a mismatch: the loop counts squad members while the label speaks of hedgehog attacks. That needs its own look rather than being folded in here. Renaming doesn't settle it, and the comment above the loop already states what is counted.

There are no edge cases from the rename itself. The format strings, the null check on Squad and the order of updates, with the label set before UpdateUI, all stay as they are. Both sites must be renamed together so they don't drift apart. A check should confirm that, for a given faction, both title labels show the same text after construction and after OnActivate as they do today.